This view draws every actor only as filled squares at its points. Actors that stand for surfaces or lines, such as the planes and edges of a geometry splitting tool, therefore show up as a scatter of dots instead of their shapes. The view also keeps its own per-part offset table and shifts part nodes by it, while the exploded-view offset for symbols is now handled elsewhere. Its tree update call no longer matches what callers pass. Actors that have connectivity should appear as outlines, parts should be drawn at their stored coordinates, and the tree update should accept the new arguments.

Right now the paint handler loops over the visible parts of the mesh. For each part it looks up an offset in _partOffsets, falls back to a zero vector, and projects each node's shifted coordinate. For each actor in _actors it fills a square of at least 2 pixels at every coordinate, and it never reads actor.Geometry.Cells. Callers push the offsets through SetPartOffsets, which stores the dictionary and re-renders. UpdateTreeNode takes an old item name, the item, a step name and an updateSelection flag, and it only calls RegenerateTree.

The controller side now records split tool symbols as surfaces made of point arrays and cell arrays, and it keeps its own _geometryFeatureSymbolOffset for the exploded view. That makes the per-part offset table here redundant. It also risks a double shift: symbols that are already offset would be drawn over parts that this view shifts a second time. So I will drop _partOffsets and SetPartOffsets and project node coordinates as they are. Anything that still calls SetPartOffsets has to go, and I still need to search the project for those calls. The UpdateTreeNode signature changes to take the old NamedClass, which is null when the item changed in place, and a setSelected flag that defaults to false. The body still just regenerates the tree, so only the call sites matter.

For drawing, I considered triangulating the cells and filling them. Outlines are simpler, though, and they don't hide the parts behind a tool plane. When an actor has Cells, I will map each cell's indices through Nodes.Coor, project them, and draw a polygon for three or more points or a line for exactly two. Then I skip the point pass for that actor. A cell with a single index draws nothing, and an actor with a null Cells keeps the old square rendering. Actors whose Coor is null are still skipped before any of this. An index outside Coor would throw, so the recorder has to emit consistent cells.

A test should cover three cases. First, an actor with two-point cells renders as lines and a quad cell renders as a closed polygon. Second, an actor without cells still renders as points. Third, part nodes project with no offset. A compile check should also confirm that all UpdateTreeNode callers pass the new arguments.